The gathering test opens the gather bar by calling PlayZone directly with made-up ids, so it never proves a player can gather anything. It should start from clicking the ore (矿石) in the scene and check what really happens: one spoken line first, then a finish sent to the server.

Today Gathering_starts_finishes_and_stops_and_an_npc_gathering_clicks_the_npc calls Zone.ShowCaijiBar(77, false) and later Zone.ShowCaijiBar(102, true). It then checks the commands 360 1001:77 and 361 1001:77, and the NPC greeting "年轻人，有什么事？". Those ids exist only in the test, so the test passes even if nothing in the scene ever opens a CaiJiBar. The sibling tests are moving the same way: the dungeon hint, the blood castle end and ride-pet hunting are now reached by clicks and GM-panel buttons instead of Zone.Show* calls.

I drive it with "click 矿石" and leave the PlayZone calls alone, since other code may still use them. By the names, the ore probably talks once: the first "select CaiJiBar 1 1" should show "矿石已采集。" and send nothing. The second finish should send 361 1001:110, where 110 is whatever id the ore carries, which I still need to check against the scene data. "select CaiJiBar 0 -1" must still close the bar. The start command and the NPC-greeting path have no in-game trigger I am relying on here, so the test stops asserting them. It should pin down that the line comes before the server command, and that the id comes from the clicked object.